Loading a saved game currently overwrites the save file. As the load restores the current scene, it writes a new save, so the saved pages and exploration progress are replaced by a half-restored state. Later loads then no longer return the player to the point they actually saved. Loading should only read the save and leave it unchanged.

LoadScene sets currentScene and then calls SaveGame whenever the page isn't fullPage and totalPages is above one. The load path calls LoadScene on the DiaryObj named by save.currentScene partway through restoring state. At that point the pages, exploration and inventory further down in the loader have probably not been applied yet, so the autosave captures a partial state and replaces the good save. I could move the autosave out of LoadScene to each caller. That would touch every travel site. A simpler fix is to keep a field that marks when a load is in progress, set it around that one LoadScene call, and have the autosave condition skip while it is set. The load code there is synchronous, so resetting the field right after the call is enough. The test should save, travel, then load. It should check that the exploration shown comes from the save, at 0%, and not from the later travel.